Each game-test class still keeps its own copies of common helpers. This one has its own notification-text helper and reloads the save file from disk in several places. Another class repeats key presses, stick input, scene loads, the backstage trip and the whole boot-to-map routine. The copies have started to drift, for example in how a scene load is judged finished. The shared test base should own these so every test class reads the same way. Separately, the in-app shop test should first confirm it is running against the intended test billing configuration, so that a setup mistake fails as a setup mistake rather than as a shop bug.

Today this class defines a static `Notice` that reads the `UILabel` under `GameNotification.instance`. The coins/hearts, ads-away and daily-reward tests each call `SaveDataContainer.Load(SavePath).playerSaveData` to check what reached disk. `SavePath` already lives on `GameTest`, so the disk read belongs there too. I'll add a `Saved` property and a protected `Notice` on the base, drop the local `Notice`, and use `Saved` in the three places. `Saved` can't be static because `SavePath` depends on the instance's save folder. `Notice` has no such tie, so it can stay static.

The same cleanup reaches further. The other test class carries private copies of `Press`, `Stick`, `Load`, `ToBackstage` and `BootToMap`, and its `Load` waits for exactly two more loaded scenes. On the base I'll write `Load` with `>=`, so an extra scene load in between doesn't leave it spinning until the frame limit. `ToBackstage` and `LoadLevel` will run through `Load`. `ToBackstage` will also take an optional panel, because sometimes a prompt rather than the backstage panel ends up on top. The hand-written press-and-release of `Joystick1Button0` in the A/B tests becomes `Press`, and their direct save reads become `Saved`. I'm deliberately leaving the pad-specific `Pad` and the `Click` helper in the class that uses them.

For the shop test I'm adding two assertions before the shop opens. The first checks that `BillingManager.Instance.GetModule("MyBillingModule")` is a `BillingBackendDummy`. The second checks that its backend data maps `billingmanager.consumable.item.4` to `com.hg.sdl.coins2`. `DeliverPurchase` posts messages under that module name, so if the configuration changes, these fail first and say why. I'm not asserting anything about how purchases get verified, only which module and item mapping the test expects.

What has to hold afterwards: each converted test still checks the same saved values through `Saved` (coins 50000 and hearts 50, `adsAway` true, and 50/26/2 for coins/hearts/dailyIndex). Code that reads a notification gets the same text from the inherited `Notice`. Nothing in the other classes should still depend on the removed private helpers. That last point is worth a build across the whole test project, since more files change than the ones I have open.